The trending panel that caps how many trends of the same type (same icon) it shows slowly stops showing trends it should. After trends are removed, the panel is cleared, or low-popularity trends are filtered out, later trends of that type can still be refused as if the cap were already reached. Trends with no data also sort unpredictably. The per-type cap should count only the trends actually on screen. Trends without data should consistently sort to the end, so the panel shows the right, stable set after every update.

The per-type cap is tracked in `_repeatedTrendType`, keyed by the trend icon's name and probably incremented in the add path once `limitReapeatedTrendType > 0`. Nothing ever lowers it. `RemoveTrend` destroys the trend's game object and drops it from `_trends` but leaves the count alone. The clear-all path empties `_trends` but not `_repeatedTrendType`. Also, the `removeGreys` and `onlyTop` checks run only after the limit and repeated-type handling, so a trend that is then rejected with `return 0` has probably already bumped its type's count. Over time the counts drift upward, and valid trends get refused.

I'll move the `!has_combo` popularity filter to run straight after the null `trendData` check, before any limit or counting work. That way a trend that won't be shown never touches the counters. I'd rather do that than undo the increment on each rejection branch, because it also skips needless work. In `RemoveTrend` I'll decrement the count for that trend's icon when the cap is active and the entry isn't null. It uses the same lookup the add path presumably uses: `IconsManager.get.GetTrendIcon` on the trend's `Data`, with an empty string for a null sprite. It only decrements when the key exists and the count is above zero, so it never goes negative. The clear path will clear `_repeatedTrendType` alongside `_trends`.

Separately, the sort comparator returns -1 whenever either side lacks data. That answers "less than" in both directions, and even for two nulls, which breaks the ordering contract. I'll return the difference of null flags, so missing data sorts last and two nulls compare equal.

Tests should check three things. Adding, removing and re-adding a trend of a capped type still succeeds. Clearing resets the caps. A trend filtered as grey or below the top threshold doesn't use up a type slot. Sorting a mix with null data should put those entries last every time.